When the top plate's outer plate is attached, a header whose top corners rise out of the wall elevation can still be placed below it. The check meant to stop this tests the wrong outer plate type, so the rule is enforced for the wrong walls. Outside the Estimating configuration, the rule should apply to attached outer top plates.

The header validation is skipped in the Estimating configuration. Otherwise it compares the parent wall's top outer plate type against OPType.Continuous. When that matches, it gets the wall elevation polygon from GetWallElevPolygon(0) and checks the header's ElevationPoly against it. The comment above the check says it covers one kind of outer plate, one a header cannot sit under when its top corners leave the wall. That kind is the attached outer plate, not a continuous one. So the check runs on the wrong walls and misses the walls it should cover. I am only changing the compared enum value to OPType.Attached. The polygon comparison stays as it is.

Other places that read OuterPlateProps.Type are also being changed, for example to OPType.Loose, so the set of plate-type names is in flux. I need to check that OPType.Attached actually exists with the intended meaning before I rely on it. A test should confirm three things: an attached top outer plate with a header poking above the wall polygon is rejected, other outer plate types are not affected by this check, and the Estimating configuration still bypasses it.